Across the weapon and UI scripts, local variables have generic names like `component`, `obj`, `dict` and `missile`, and some of these mislabel what they hold. That makes the spawn-and-configure code hard to read and review. I want descriptive names that say what each variable is, with no change in behaviour.

In this weapon's fire routine, the pooled bullet's `BulletProjectile` is held in a local named `component`. Through that local the code sets Velocity, LifeTime, Weapon, ImpactFX, ImpactWhiffFX, DelayBulletDespawnTime and Range, then calls `OnSpawned(false, false, new RaycastHit())` explicitly. The name hides what is being configured. A sibling weapon has the same pattern, and in the missile weapon the spawned Transform is called `missile` while the `Missile` component is called `component`, which is backwards. Renaming the local here to `projectile` fits the type and matches the sibling weapons, so a reader sees the same shape everywhere.

It is a pure rename. The assignments, their order and the explicit `OnSpawned` call stay as they are, and so does the comment about the pooled instance re-reading the fields. I have to make sure every use of `component` in this method is updated, and that `projectile` does not shadow any field or other local in scope. No behaviour changes, so the existing fire behaviour is the only thing to confirm. A compile plus a quick firing check should do.